Moving obstacles that are given a depth angle move far too fast toward or away from the camera. The depth speed is not scaled like the horizontal and vertical speeds. A level authored with a Z angle should move at the same rate per speed unit on every axis.

Right now setSpeedVector in Obstacle builds spdVec from three parts. The right and up parts are each multiplied by speed, the matching sine or cosine, and 0.083f. The back part is only speed times the sine of directionZ, with no 0.083f. So an obstacle at directionZ 90 with speed 10 gets a Z speed of about 10 instead of about 0.83. That is roughly twelve times faster than the same speed on the XY plane, which makes depth-moving obstacles jump out of the play area.

The smallest fix is to multiply the Vector3.back term by 0.083f so all three parts share one unit scale. I could pull 0.083f out of the whole sum, but doing it inline matches the other two terms and leaves their results unchanged. The test should load a level whose obstacle has a 90 degree depth angle, trigger it, and check that its Z velocity stays within a range bounded by -0.83.